When the symbols palette config is saved on a machine whose regional settings use a comma as the decimal separator, the text style records come out with values such as widthRatio, FixedTextHeight, Obliquing and PriorTextHeight written as "0,8" rather than "0.8". Line type definitions have the same problem with dash, space, total pattern length, scale factor, rotation and offsets. As a result, a file saved on one machine can be read differently, or not at all, on another. Numeric values in these XML files should always be written with a period as the decimal separator, whatever the locale.

Right now the text style branch builds its XML with plain interpolated strings. Interpolation formats each value with the current culture, and the comment next to it says exactly that: the decimal separator follows the machine settings. So WidthRatio, TextSize, ObliquingAngle and PriorSize pick up whatever separator the user's locale has. On a German or French system, for example, a value of 0.8 is written as "0,8", which makes the output depend on the machine.

The fix with the least disruption is to wrap each interpolated string that carries a number in FormattableString.Invariant. That keeps the template text exactly as it is and only changes how the holes are formatted. I prefer it over adding CultureInfo.InvariantCulture to every single value or switching to XElement serialization, because either of those would restructure code that works and makes the change harder to review. On the TextstyleTableRecord line, the other holes are strings or literal "TRUE"/"FALSE", so wrapping the whole line changes only widthRatio. The escaped file name is a string, which invariant formatting passes through as is. The SymbolTableNameRecord line holds no number, so I leave it alone. The comment also has to be updated so it states that the separator is now a period on every machine.

The same pattern exists in the line type writers. In PropertyLineTypeDefinitionElement, Dash and Space need wrapping. In PropertyLineTypeDefinition, TotalPatternLength does. In PropertyLineTypeDefinitionComplexElement, scaleFactor, Rotation, OffsetX and OffsetY do. I leave integer-like fields such as numberOfPatternElements, handle and ShapeNumber as they are. I also need to check that the readers on the other side parse with the invariant culture, because otherwise files written this way would fail to load back on comma locales. That part still needs a look.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, serialize a text style whose WidthRatio, TextSize, ObliquingAngle and PriorSize have fractional parts, and assert that a period appears and no comma does. It should do the same for a complex line type element. A round trip under that culture would then pin down that the reader agrees with the writer.